Opening the pause menu fails in any level that has no scene loader already present. The pause logic creates a loader from its prefab when none exists, yet it still cannot use it. Pausing should work whether or not the level has a loader, with no errors.

Right now `PauseLogic.Start` looks up its `loadingUtility` by finding an object named "CrossLevelObject" in the scene and taking its `SceneLoader`. Only after that does it check `SceneLoader.Self` and instantiate `SceneLoaderObj` when it is null. In a scene without a loader, the lookup runs first and fails. A clone from `Instantiate` would probably be named "CrossLevelObject(Clone)" anyway, so a lookup by name would be fragile even if it came second. The fix is to drop the name search. I let the existing null-check spawn the loader, then take `loadingUtility` from `SceneLoader.Self`. That relies on the new loader setting `Self` during `Instantiate`, probably in its `Awake`, which I still need to confirm.

For the test, I reset the host so there is no loader in the scene and give `PauseLogic` a prefab carrying a `SceneLoader` as its `SceneLoaderObj`. Then I step once, press the start button, and assert that `Time.timeScale` is 0 and that nothing was logged as an error.